The comparisons on the operation code in the bank movement form are hard to read. `componOperacao.PKValue` is cast to short and then compared against literals that are each cast to short as well, such as `(short)4` and `(short)5`. Those literal casts are noise. I want the conditions cleaned up so they read plainly. Which operation codes trigger a refill of the account list must stay exactly the same.

Right now the form decides whether to call `PreencherListaContas` by comparing `(short)componOperacao.PKValue` against literals that are each written as `(short)4`, `(short)5`, `(short)0`, `(short)1` and `(short)8`. That happens in two places. The first is the check that runs when both the type and operation fields are filled, which covers transfers (4, 5), applications (0, 1) and receipts (8). The second is the check after contabilization, which covers only 4 and 5. The casts on the literals add nothing. Once the left side is a short, C# promotes both sides to int for `==`, so `(short)4` and `4` compare identically. The explicit cast just clutters the lines and hides which codes matter. Other files appear to be getting the same kind of cleanup, with redundant `(long)` casts dropped from `Raise` calls.

I only drop the literal casts. I keep `(short)componOperacao.PKValue` as it is, because PKValue is probably an object that holds a boxed short, and unboxing it needs that exact cast. Comparing the object directly would change the semantics. The code sets checked, the grouping comments and the branch structure all stay as they are. Tests should confirm that codes 0, 1, 4, 5 and 8 still refill the list on the first path, that only 4 and 5 do after contabilization, and that other codes don't.